The daily timesheet screen misbehaves in several ways. The routine that rebuilds the table rows runs unawaited, so callers carry on (showing a toast, merging job items) before the rows are ready, and any error it raises never reaches them. Reloading selected employees crashes when a reloaded row has no matching existing row or a row has no day data. Employee names and qualification names with characters such as `<` or `&` break the combo item markup. I want loads to finish in order, reloads to tolerate missing rows, and names to display exactly as entered.

Today `UpdateTimesheedDataRows` is declared `async void`. Every caller, whether in the visibility-period branch, after `GetDailyTimesheetDataModelAsync`, or inside `LoadTimesheetDataAsync`, calls it and moves on immediately. The caller then shows the "no data" toast or merges `timesheetData.JobListItems` into `_data.JobItems` while the row rebuild may still be running. An exception thrown inside the rebuild also escapes the calling task entirely. So this is the root of the ordering problem, and the fix is to make the method return `Task` and have each async caller await it.

`SetupTimesheetData` is the one caller that is synchronous. Making it async would spread to whoever calls it, and I don't want to change that signature here. So it keeps starting the rebuild without waiting, and I write that explicitly with a discard so a reader can see the choice was deliberate. Its exceptions still go unobserved. That path probably deserves a look later, most likely by routing it through `SetupTimesheetDataAsync`.

In `LoadTimesheetDataAsync`, each incoming row is matched against the existing rows by employee id using `Single()`. That throws when no existing row matches. It also dereferences `DayData` on both sides even though the code right below already treats `DayData` as possibly null. I'll switch to `SingleOrDefault()` and make the predicate skip rows where either `DayData` is null. I'll remove the old row only when one is found, and copy `Selected` only when `old?.DayData` is non-null. An employee appearing for the first time then just gets added with the selection it came with. `SingleOrDefault` still throws if two existing rows share an employee id. I'm leaving that as is because the daily view presumably holds one row per employee, but it's worth confirming. The ordering comment also still holds: rows are ordered by date, and the name sort inside `UpdateTimesheedDataRows` is stable.

The employee combo template builds HTML by interpolating `item.Label` and the qualification name straight into the markup. Any name containing `<`, `>` or `&` gets interpreted as markup instead of displayed as text. I'll encode both with `WebUtility.HtmlEncode`, which means adding `using System.Net`. I'll encode only the qualification name when it is assigned, not `valueString` as a whole. According to the comment, the fallback is a non-breaking space, and that is probably written as an entity, which encoding would turn into visible text. The wrapper div and span markup stays as it is. The `(Employee2) item.Tag` cast is also unchanged, and it still throws for any other tag type, as the comment states.

Beyond these edits, I need to check whether other code refers to `UpdateTimesheedDataRows` in a way that depended on its `void` signature. I also need to check that callers of `LoadTimesheetDataAsync` and the load method already await them, so the new ordering actually reaches the UI.

Tests should cover several things. Reloading an employee who has no existing row should add that row without throwing. Reloading an existing employee should keep its `Selected` flag. A row with null `DayData` should not cause a null dereference. A label or qualification name containing `&` or `<` should come out encoded inside the combo item, while an unset qualification still shows the non-breaking space. Finally, a test should confirm that when the load method completes, the rows are already rebuilt before the job items are merged or the toast is shown.